Two problems in the record mask. First, auto-filled dates (today, or some days, weeks, months or years from today) come out in whatever form the server's culture uses. Under a month-first locale, the mask then reads them back wrongly, or a Modify save changes the stored date. Dates should always appear day/month/year, whatever the locale. Second, pressing Back after uploading a file on the mask leaves that upload waiting, and it gets saved into the next record the user edits. Back should discard it.

In ApplyAutoFill, the date cases build strValue with CStr(Today) or CStr(Today.AddDays/AddMonths/AddYears(...)). CStr follows the current thread culture, so en-US gives 12/5/1999 where the mask expects 05/12/1999. I'll format each case explicitly with "dd/MM/yyyy" under InvariantCulture. The invariant culture matters because the "/" placeholder is otherwise replaced by the culture's own date separator. Setting the thread culture instead would spread to everything else on the request, so formatting at the point of use is narrower. The displayed value for an existing Date field has the same problem: it is produced in clsField's mask value, which currently falls through to CStr. That needs the same day-first formatting, or a Modify that round-trips the shown text would swap day and month.

For Back, btnBack_Click1 only unlocks the record and navigates back. An upload is kept as a temp file plus a file-info collection stored in Application under the session ID. Nothing clears those, so the next save in the same session picks them up. Before NavigateBack I'll call clsFileInfo.CleanTempFolder(Application, Session.SessionID) and then remove the Application entry for that session ID. CleanTempFolder probably needs the collection to find the files, which is why the removal comes after it.

Tests should cover three things. Under en-US, a BirthDate of 1999-12-05 should show as 05/12/1999 and survive a rename save. ApplyAutoFill on an Add mask should give today in dd/MM/yyyy. An upload followed by Back must leave another record's FileName and Image untouched when that record is saved.